Two laboratory-result view models compare the result format against a bare 20 to decide PDF versus DASTA. Both also pass the Adobe Reader store id as an inline string literal. Both values should be named in one place, so the two screens cannot drift apart and readers know what the numbers mean.

Today this view model sets typ to DASTA by default and switches it to PDF only when vysledek.Format equals the literal 20. When the user accepts the yes/no dialog, it calls extApp.OpenStore with "com.adobe.reader" written inline. The sibling view model has the same two literals, so each value is duplicated. Only a comment says that 20 is the PDF format code. I plan to define the format on VysledekRozsireny, because it describes that type's Format field. The store id will go in Consts, next to LaboratoryResultTypes, where the app already keeps shared identifiers. A local constant in each view model would keep the duplication, so I won't do that.

The change must keep behaviour identical. FORMAT_VYSLEDKU_PDF has to equal 20, and ADOBE_PDF_READER_ID has to equal "com.adobe.reader". Every other format still falls through to DASTA. Both view models need the same substitution. A test should check that format 20 maps to PDF, another value maps to DASTA, and the store call receives the same id as before.